The three export menu items (PDF, Excel Template, Excel with Values) are all wired to a click handler whose name says it is the PDF handler, even though it serves every export. Anyone reading the designer code is led to think the Excel items are miswired to the PDF export. The handler should carry a name that matches its shared role, and export behaviour should not change.

Today the toPdfToolStripMenuItem, toExcelTemplateToolStripMenuItem and toExcelFullToolStripMenuItem Click events all subscribe to toPdfToolStripMenuItem_Click. Its own comment says the PDF item and the two Excel items share it, so sharing is the intent. That name is the usual designer default for one menu item, though, and in the designer file the two Excel items look like a copy-paste bug. The fix is to rename the method to exportMenuItems_Click and point all three subscriptions at the new name. I'm not splitting it into three handlers, because the body already tells the items apart by sender and one entry point is intended. A nearby form with three system-type buttons gets the same treatment in this change, where btnOk_Click becomes btnSystemType_Click.

This is a rename only, so the method signature and body stay the same. The designer file and the code-behind must change together, or the build fails on the missing method name. I still need to search the project for any other reference to toPdfToolStripMenuItem_Click, such as a direct call or a resource entry. A test, or a manual check, should confirm that each of the three menu items still produces its own export.